On the contract (Hetong) detail form in the Windows client, the date check boxes do not behave as users expect. If the contract start date is left empty, saving should be stopped with the message "请输入合同开始日期", reported alongside any other rule messages such as "请选择员工". Today the only message shown is the one about the employee. Ticking the contract end date's check box should store that date, today by default, when the contract is saved. It should also become the contract's termination date (ZhongzhiRiqi), so that ending a contract needs no separate step.

The rule-message test currently saves a new Hetong without touching any editor and expects only "请选择员工". That means nothing stops a contract from being saved without a start date. It also means nothing in the tests checks what a ticked end date does. I want two things pinned down. First, clearing the start date's check box before saving must add "请输入合同开始日期" after the employee message. Second, a contract whose JieshuRiqi box is ticked must come back from a fresh object space with both JieshuRiqi and ZhongzhiRiqi set to today. Probably the start date starts ticked with today's value and the end date starts unticked, which is why the same tick gesture empties one and fills the other. I still need to confirm that against how the editors are set up.

The tests have to click the check box the way a user does. Setting Checked directly risks skipping the path that actually feeds the editor's value back into the object. Under Mono, DateTimePicker flips Checked in its MouseDown handling. So I will call Control's protected OnMouseDown and OnMouseUp through reflection, using a left-button MouseEventArgs at x = 8 and half the control's height, where the check box sits. That needs System.Reflection. This is cheaper than driving real input and stays close to what happens on screen.

Outside the tests, the contract class needs a required-value rule on KaishiRiqi with that message text. JieshuRiqi also needs to be copied into ZhongzhiRiqi, probably when the end date is set or when the object is saved. I still need to check where that fits without overwriting a termination date someone typed by hand. The date editors may also need their check box enabled if they do not already have one.

For the second test, I create and commit an employee, "甲", in a separate object space. Then I attach it to the new contract through View.ObjectSpace.GetObject, tick the end date, and assert that Save returns no messages. I compare .Date on both values so any time part from the picker does not make the test flaky.